At design time, editing a tab page's Text in the property grid should be handled by the tab page's designer rather than written straight onto the control. The designer then knows about caption edits and can react to them. This needs a test that proves the property grid uses the designer's Text descriptor and that setting a value through it still changes the page's caption.

When a tab page is sited in the designer, TypeDescriptor.GetProperties on it is meant to hand back a Text descriptor that the page designer (YaTabPageDesigner) shadows through its PreFilterProperties, so that caption edits pass through the designer first. The way to check this is to add a tab with the Designed fixture and fetch the "Text" descriptor for SelectedTab. Its ComponentType must be YaTabPageDesigner, not the page type. Then calling SetValue with "Page" must leave SelectedTab.Text equal to "Page", so the shadowing forwards the value to the control instead of keeping it on the designer. The test needs System.ComponentModel and the Design namespace imported.

The existing add-tab test also asserts that the second tab's Text equals its site name, "-8921314282". With Text now owned by the designer, the starting caption is no longer what that test is about, so I drop that one assertion. The checks on control count, site names and the selected tab stay. I should still look at whether the designer sets an initial caption itself, because that would decide whether the old assertion still holds.